A station auditorium entity has no way to be given the appointments it already holds in the database. Loaded rooms therefore start with no exam bookings, and callers have to pass every argument when appointing, even when the default virtual and seating values fit. Loaded rooms should carry their stored exam, place count and preparation flag, and appointing should not require values that are usually the defaults.

Right now the auditorium entity exposes Appointments and an Appoint method that requires examGlobalId, isPreparation, placeCount, isVirtual and seatedParticipants. Nothing fills the list from the query-side AuditoriumAppointmentEntity records that StationAuditoriumAppointmentHelper reads (exam, places, preparation). I want a method that takes those records and replaces Appointments with the station-side AuditoriumAppointmentEntity bound to this auditorium. It copies ExamGlobalId, PlacesCount and IsPreparation. The two types share a name across namespaces, so I fully qualify the query type.

Using Appoint in a loop would add to any existing list rather than replace it, and Appoint does not check for a duplicate on the same exam. So I build the list directly. The loaded records carry no virtual or seated data, so those fields keep whatever AuditoriumAppointmentEntity defaults to, which still needs a look. I also give isVirtual a default of false and seatedParticipants a default of 0 in Appoint, since most callers don't need them. A test should confirm that setting appointments replaces the list rather than adding to it, that the three fields are copied, that each entry references this auditorium, and that an empty input gives an empty list.